Our edit dialogs report a successful save inconsistently. Some close with Ok, others with Confirm, Accepted or OK, and all use the Save operation type. Callers cannot tell reliably that an entity was saved. Every edit dialog should report a successful save the same way, and the busy indicator should be consistent too.

In this sanitary-attributes dialog, the confirm path runs SanitaryAttributesState.SaveEntityAsync(Model.SanitaryAttribute) through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save. If an error comes back, it returns and the dialog stays open. Otherwise it calls CloseAndNotify(DialogClosedResult.Ok). Some sibling dialogs do the same thing but close with Confirm, Accepted or OK. A parent that wants to refresh after a save has to guess which of these means "saved". It also cannot tell a save apart from a plain acknowledgement. I am switching every edit dialog to DialogClosedResult.Saved and to RequestedOperationType.Processing in the same pass. I am not just aligning everything on Ok, because Ok says nothing about whether a save happened.

The failure path and the early validation return stay as they are. The dialog still closes only after a successful save. Callers that compare the closed result against Ok, Confirm, Accepted or OK probably still need a look, because they would stop reacting. A test should confirm that a successful save closes with Saved, and that an error from the facade leaves the dialog open without notifying.